Once a guild battle has ended, nothing exercises what players see next. The guild battle button in town should open the petition screen again. Its log tab should list the finished battle against the opposing guild, with the stars each side took. The row's reward should go into the present box exactly once, and a second claim should be refused. This is the path players use to collect battle rewards, so it needs coverage that keeps it working end to end. That includes the log row and the reward window, which the test setup has to be able to build.

The existing guild tests drive a battle from entry through attacks, but none take it past its end. When a battle's end time lies in the past, the town's guild battle button leads back to GuildBattlePetition rather than the battle top. The petition's second tab shows GuildBattleLog rows. Each row carries the opponent's name in text_ and a buttonGetReward_ that asks the server for the reward and opens commonWindow_ContentGuildBattleGetReward. I want a test that walks that path against the fake server.

I don't want to wait for real time to pass. The cheapest way to end the battle is to set up two guilds, enter both, and push a finished GuildAttack with 2 stars straight into the server's battle. Then I move standbyEndAt and endAt an hour into the past. That is what "time passed" looks like to the client, and it needs no clock hooks. The second guild comes from a Device.Player calling guild/set_up and guild_battle/entry directly, as other tests do. My own entry goes through the client's setGuildBattleEntry.

The UI parts have to exist in the placeholder prefabs. I need a guildBattleLog prefab that has both GuildBattleLog and UIListItemContainer, since it sits in a list, and its flagIcons_ probably needs two parts, one per side. The reward window needs its buttonOk_ to be a UIButton. Two of its four labels sit on buttons, so their parents need UIButton components too, or the content will likely fail when it wires them. Server-side, getGuildBattleReward must put a present in the player's inbox and flag the battle as claimed. A second call should return -2, but that handling still needs a look.

The test should pin down five things. The row names "Early Larks". One tap adds exactly one present to own.inbox, and its amount is 1000. The reward button then goes DISABLED. A direct second getGuildBattleReward for battle.id returns result -2. Finally, no exceptions are logged. I count the inbox before tapping, not assume it starts empty, because guild creation may already leave presents there. The waits for the petition and the row use EngineLoop.RunUntil with the ConnectingPanel hidden, so the row is only read after the log request settles.